Dropping a palette item's merge script onto a designer does nothing today. The placement tool does not accept the drop, so the only way to place an item at a position is the double-click and comment paths, which look items up by palette identifier. What's wanted is for a merge script dragged from the docked palette and dropped on the designer to land where it was dropped. It should go into the element under the pointer that takes merges, or into the root if none does. This should happen in one undoable user transaction, behaving exactly like placing a palette item by identifier.

Today the helper that places a palette item does everything in one method. It looks the item up by UniqueId or ElementId across the palettes and bails out with an empty sequence if the item is missing, has no Target, or the designer has no TransactionManager. It converts the UIPosition to a point in the EditPanel's coordinates, or in the position's own reference when the panel is empty. It hit-tests, walks up to the nearest IMergeTarget or falls back to RootModel, and merges item.Target in a transaction named "Place " plus the identifier. The drop needs all of that except the palette lookup, because a drop already carries the merge script text rather than an identifier.

I don't want to copy the hit-test, offset and move-to-point logic into the placement view model, since two copies would drift apart. So I'm splitting the method. The palette lookup stays in the public entry point. The merge itself becomes an internal MergeAtPoint that takes the host, the script text, an already-resolved point, the designer, and the transaction description. The position-to-point conversion becomes GetDesignerPoint. The drop resolves its UIPosition the same way before calling through, so both paths agree on coordinates. Keeping the description as a parameter lets the palette path keep its "Place <id>" name, while the placement tool can name its own transaction.

On edge cases: a missing item or empty Target still short-circuits before any transaction, and a missing transaction manager now returns an empty list from MergeAtPoint. GetDesignerPoint has to cope with a null designer, so it falls back to the position's reference when the designer is null or its panel is empty. A null merge result still yields no added elements because of the null-coalescing over ElementsAdded, and no position adjustment happens then.

Elsewhere, PlacementViewModel needs to become a DesignerToolViewModel with a real tool. It should answer drag-over for the palette's merge-script data format and, on drop, call the shared placement with the resolved point. It then tells the placed items' view models and the designer's tools, so that the selection tool selects them. I still need to check that that notification path works for items placed by identifier too, or decide it belongs only to the drop.

Tests should pin several things. A drop over an element that takes merges puts the new elements inside it, at the point in that element's coordinates. A drop over something that doesn't take merges walks up to an ancestor that does, or to the root. The whole merge is one undo step. An empty EditPanel falls back to the position's reference. Placing by palette identifier still behaves as before, including returning nothing for unknown identifiers.